The mobile client test class carries a theory that checks language fallback by pointing a raw ResourceManager at a hard-coded resource base name. That coverage belongs with the core localization tests. The client tests should keep only their own concerns. The en/fr/tn behaviour should still be checked where the texts are actually served.

The client test class has two checks. One asserts that no resource string is null or empty. The other is the TextsComeInTheLanguageAsked theory, which builds a ResourceManager for "Bridario.MobileApp.Client.AppToolKit.Assets.Languages.Lang" against the App assembly and expects "current_lang" to come back as "English" for en and tn, and "Français" for fr. That theory duplicates what LocalizedResources already covers in the core tests. It also depends on a magic base-name string that breaks if resources move.

I'll delete the theory along with the now-unused System.Globalization and System.Resources usings, and keep the missing-strings fact. The one case the core test lacks is tn, the culture with no texts of its own. So in the core test I'm adding an assertion that LocalizedResources built with new CultureInfo("tn") returns the neutral English "Verified identity". The en and fr cases are already pinned there.